This screen reaches its two web service clients, the helper service and the master service, through fields whose names are long strings of hex characters. Nothing in a call such as the slip book number lookup or the issue slip details request says which service it goes to, so reading or changing the screen means tracing each field back to its declaration. The references should use plain names that say which service client they are, so the code can be read and maintained. What the screen does must not change: same requests, same arguments, same handler switching.

Today the screen sends its requests through two fields with opaque names. The one named c972b9f9ffcb303e3f9b93829f59da46f carries GetSlipBookNoListAsync, tagged "Instruction" for the From field and "InstructionTo" for the To field, and it also raises GetSearchIssueDetailsCompleted. The one named c4abec00ec2984c07652dfd6f695c3c96 carries GetIssueSlipDetailsAsync, which sends "SINGLE" when the slip prefix is null or empty. From those calls, the first is plainly the helper service client and the second the master service client, but the names say neither.

The names themselves are the problem, so I am renaming the fields to _HelperServiceClient and _MasterServiceClient and pointing every use at them. I could add readable properties that wrap the old fields, or alias them locally in each method. Either way the unclear fields stay alive and there are two names for one object, which is worse than now. A straight rename keeps one field per client, and the compiler flags any use I miss. That is what I want from a purely cosmetic change.

The rename has to be complete. The declarations, the construction of the clients, and every subscription to their completed events need the new names. The handler that runs once when a search completes removes Helpers_GetSearchIssueDetailsCompletedALL and adds Helpers_GetSearchIssueDetailsCompletedSINGLE. It has to do both on the same instance the ALL handler was first attached to. If one subscription elsewhere stayed on a separate field, the swap would silently act on the wrong client. Because the old field names disappear, any leftover reference fails to build instead. Other fields here, such as the one holding SelectedFirmNumber and the cached slip book list checked for null, keep their unclear names for now. Renaming them is worth a separate look, not this change.

Other files are being touched in the same round. Some File calls become System.IO.File, and some RowState members move to shorter names. Those are probably naming conflicts or renames elsewhere in the project. I should check whether this screen uses File or RowState anywhere that needs the same treatment before it builds again.

Behaviour has to stay identical, so a test should pin down the requests and the handler switch. The slip book lookup still passes the selected firm number, an empty string, the book type, and "Instruction" or "InstructionTo". When no slip book list is cached yet, the To lookup still sends "SLIP" for the Instruction window type and "LOOSE" otherwise. The issue slip details request still sends "SINGLE" for an empty or null prefix. After one search-issue completion handled by the ALL handler, the next completion goes to the SINGLE handler, even when the first call came back with an error, because the swap happens before the error check.